In the rewarded-video loading code, the dictionary holding the placement's custom data is stored in a variable called just `x`. This says nothing about its purpose and is easy to confuse with the other load-time dictionaries nearby. Give it a descriptive name so the load sequence reads clearly, without changing behaviour.

In the method of TopOnReward that prepares a load, a dictionary named `x` gets one entry, "placement_custom_key" mapped to "placement_custom". It is then passed to ATSDKAPI.setCustomDataForPlacementID for mPlacementId_rewardvideo_all before the video ad is loaded. Right after it, a second dictionary, `loadExtra`, collects the user values sent with each load. Beside that well-named variable, `x` hides the fact that this map is the placement custom data. A reader could mix the two up or not see why both exist.

I'll rename `x` to `customData`, which matches the API it feeds, and update its two uses, the Add call and the setCustomDataForPlacementID argument. This is a purely local rename. The key, the value, the call order before loading, and the placement ID stay the same, so runtime behaviour does not change. It needs no new test. It only has to compile, and an existing load test, if there is one, should pass as before.